The test classes each carry their own copy of an authenticated api call and of the small phone helpers (opening a menu path, checking visible texts, answering a dialog, choosing from a picker). The copies differ: some send a grant type and some don't, and some prefix the status to the body. The seed exchange tests should use one shared way to make a participant's own call and one shared set of phone helpers, so a status code is only checked where it matters. Their two overlapping accepted-request tests should become one story from no requests to the SMTA-accepted contact.

Today the seed exchange tests define a private Api that logs in through /oauth/token with only a username and password, builds a request with JsonContent, asserts success, and returns the status code and the body joined by a space. Callers then work around that format. SenderId strips the first four characters before parsing, one assertion compares against "200 []", and two compare against "204 " to show there is no pending request. The class also has its own Open, Shows, Expect and Choose helpers, and other test classes hold near copies: ExperimentTests has AsAda and Menu, and NextRoundRegistrationTests has its own Api, which sends grant_type=password and prefixes "/prod".

The base PhoneTest is getting a common pair of methods. Call returns the raw HttpResponseMessage, and it sends the password grant and serialises the body with Newtonsoft the way the app does, unless the body is already HttpContent. Api wraps Call, asserts success, and returns just the body. It defaults to GET without a body and POST with one, and takes the method as an optional last argument. So in this file I drop the local Api and rewrite the calls for the new argument order. The PUT in Offers passes HttpMethod.Put after the body. The select calls become plain Api(..., body), since a body now implies POST. Refuse and accept have no body, so they need an explicit method: HttpMethod.Post. The SMTA confirm still passes a StringContent, which Call sends through untouched, so the text/plain body for "M-01" keeps working.

Returning only the body changes the checks that used the status prefix. "[]" becomes the plain expectation, and SenderId no longer needs Substring(4). The 204 checks are the tricky part. With the body alone, a 204 with an empty body and a 200 with an empty body look the same, so for the pending/sender assertions I use Call directly and compare StatusCode to HttpStatusCode.NoContent. That is more exact than the old string match. I keep Api's success assertion for everything else, and its failure message now carries the path and the numeric status.

For the phone helpers, Open becomes a one-liner over a shared Menu that taps the menu icon and then each item in turn. It passes "My experiment" and "Seed exchange" followed by any extra taps. Shows, Expect and Choose leave this class, so they have to exist with the same behaviour on PhoneTest or wherever Menu lands. That still needs a look so every call site compiles. ExperimentTests' single-item Menu has to fit the same shape.

The two accepted-requests tests overlap. One sets up an accepted request and opens its detail; the other starts from "You have no accepted requests yet." and later checks the contact after the SMTA. I merge them into one test. It starts empty, then has Rita select and Sam accept from the other phone. Then it goes back and re-taps "Requests received" so the list reloads, and opens "GN0002 ESP No". It checks the waiting message and that "Contact details" is absent. After Rita confirms the SMTA, it goes back twice, re-enters the list and opens "GN0002 ESP Yes". The Back steps matter: the page has to be re-entered to pick up server changes, and the detail page sits one level deeper than the list.

The tests should still pin the same behaviour: the offer toggled off empties Rita's user list, declining a request leaves no pending request (status 204), and an already-answered request is reported. The merged test should show that the list moves from empty to "No" and then "Yes", and that the contact appears only once the SMTA is accepted.